On high-DPI displays with scaling above 100%, clicking back onto the main window sometimes fails to close the open popup dialogs, or the wrong click closes them. Whether the click landed inside a window should be judged correctly at any display scaling.

Right now the popup reads System.Windows.Forms.Control.MousePosition, which is in physical device pixels. It then checks that point against a System.Drawing.Rectangle built from mainWin.Left, Top, ActualWidth and ActualHeight, which are WPF device-independent units. At 100% scaling the two happen to match. Above that they drift apart, so the hit test covers the wrong area and CloseWithAnimation runs or fails wrongly. I could scale the rectangle up to device pixels instead, but converting the single cursor point is simpler.

I'll convert it with PresentationSource.FromVisual(mainWin)'s CompositionTarget.TransformFromDevice. If there is no source yet, I fall back to the raw point, which is no worse than today. The same mismatch appears in several other dialogs and in MainWindow's owned-window checks, so they all get the same conversion. A test should run at 150% scaling and click near the right and bottom edges of the main window.